The STS module still reaches into the TransCAM library's general entry interface to read stored parameters and standard tariffs. When the pharmacy configuration is of type 60 (the "cabinet en AC" case), it also rebuilds that configuration block into a group field by field. This keeps STS tied to library entry points that the surrounding modules are moving away from, while RSP and the rights-access code are already being switched over. I want STS to read parameters and tariffs the same way as those modules, and to send the configuration block as a whole. The values sent to FISISV_STS_CompleterZoneEntree must stay exactly as they are today.

Today STS builds several input groups before calling FISISV_STS_CompleterZoneEntree. When Configuration1.Type is 60, it clears the group, sets gr.TypeDeGroupe to Configuration1.Type and loops from 0 to FieldsCount - 1, calling AjouterChamp with each field. Further on, PMSS and group 3740 read their values through interface_entree_generale_librairie.LireParametre. The CS, MPC and MCS defaults come from TransCAM_Library.Mmain.LireTarifStandard.

The reason to change this is consistency with the rest of the move. RSP is switching PrepareForSQL and videsinothing to plain Mmain calls. The SSVBloc declarations in RSP and accesAdr are being qualified as InterfaceSSV.SSVBloc, and patient_base now imports cps from Teleservices. STS is one of the places still tied to the old library entry interface. I will route LireParametre and LireTarifStandard through Mmain. One thing I still need to check is which Mmain the unqualified name resolves to in this file, and that it has a LireParametre with the same (bdd, key, default) signature and the same fallback behaviour. If two imported modules expose Mmain, the compiler will complain. It could also quietly bind to something I did not intend.

For the type-60 block, I will set gr.Buffer from SSVBloc2Buffer(Configuration1) instead of copying the fields one by one. The field loop duplicates a conversion that is probably already done centrally. It also depends on the group's field API behaving exactly like the block's own layout. The catch is that the old code also set gr.TypeDeGroupe explicitly before the loop. Once Buffer is replaced wholesale, the group type has to be carried inside the converted buffer. Before relying on this I need to confirm two things. First, that SSVBloc2Buffer writes the block's type. Second, that assigning Buffer keeps gr.Taillebuffer in step, because Taillebuffer is passed right after to FISISV_STS_CompleterZoneEntree. The SupprimerChamps call stays before the assignment and STS_ConserverEntree stays after it, so the surrounding sequence is unchanged.

The rest of the logic must not move. PMSS is still read with an empty default and falls back to DEFAUT_PMSS when the result is empty. TAUX_DA and TAUX_DM are still formatted with "000", and the monetary values with "0000000". VAL_CS, VAL_MPC and VAL_MCS still fall back first to the standard tariff and then to the constant. VAL_MCC still has no standard-tariff step. The three HM values are still added even when empty, so group 3740 keeps nine fields in fixed positions. I am only swapping the qualifier on each call, so these comments stay accurate.

Other code may still call interface_entree_generale_librairie.LireParametre or use an unqualified SSVBloc. That is worth a search once this compiles. The Imports block of this file might also need to change if the old library namespace is dropped. I will not touch other callers blindly. They are handled module by module, the way RSP and accesAdr are.

A test should pin down the exact bytes handed to FISISV_STS_CompleterZoneEntree. For a type-60 configuration, the buffer and its length from the conversion path must equal what the field-by-field build produced, group type included. For group 3740, I should cover three cases: stored parameters present, parameters missing so the standard tariff is used, and both missing so the constant is used. Each case should check the padding of short and already-long values, for example "75" giving "075" and "1750" staying "1750". I also want a case where PMSS is stored as empty, to confirm it still falls back to DEFAUT_PMSS.